The module's startup and shutdown code is hard to follow because its state fields and helper methods have short, meaningless names such as ia, ic, id, ih, im, io, il, md, mg, ms and mu. The comments even have to explain what "id" or "mu" stands for. Anyone debugging domain loading, exit callbacks or the domain handle has to keep decoding these names. I want every field and helper named after what it does, comments that read cleanly, and no redundant indirection, with runtime behaviour left exactly as it is.

Today `Module1` tracks its lifecycle with bare fields. `ia` and `ic` record whether per-process and native initialisation have run. `ib` backs `GetInitializedFlag`. `id` is the count of domains that loaded the module, and it is incremented in `Initialize` and decremented on unload. `ih` gates `_cexit` in `DefaultDomainExitCallback`. `im`, `io` and `il` are the encoded begin and end pointers of the exit list and its capacity. The helpers are just as opaque. `ll` and `lm` always return false. `md` runs initialisers, `lp` sets `defaultDomainFlag`, `mg` calls `DefaultDomainExitCallback(null)`, `ms` allocates the domain handle, and `mu` frees it. `mt` only forwards to `GetDomainHandle`. Several comments have to translate these names inline, for example "Only the one that brings it to zero runs mg" and "hands off to mu". That shows the names are the problem.

I'll rename each field and method after its role. The flags become `perProcessInitialized`, `initializedFlag`, `nativeInitialized` and `runtimeStarted`, and the counter becomes `loadedDomainCount`. For the exit-list fields I'm choosing `__onexitbegin_m`, `__onexitend_m` and `__exit_list_size` rather than camel-case names. They sit beside `__native_startup_state` and `__native_dllmain_reason`, and `_exit_callback` already follows that C-runtime style, so matching it keeps the block consistent. The helpers become `HasPerProcessInitializers`, `HasNativeInitializers`, `RunInitializers`, `SetDefaultDomainFlag`, `RunDefaultDomainExitCallback`, `SetDomainHandle` and `FreeDomainHandle`.

`mt` is the one case where renaming is the wrong move. Its obvious name would be `GetDomainHandle`, which already exists, so a renamed wrapper would just duplicate it. I'll delete `mt` and have `HasDomain` call `GetDomainHandle()` directly. While there, I'll simplify its `((x == null) ? 0 : 1) != 0` expression to `GetDomainHandle() != null`. The two are logically identical, and the ternary only added noise.

Behaviour must not move at all, so I'll take care with the spots where a field is passed by reference. `Interlocked.Increment` and `Interlocked.Decrement` take `ref loadedDomainCount`. `RunExitList` takes `ref __onexitbegin_m, ref __onexitend_m`, and their order must stay begin then end. In `DefaultDomainExitCallback` the order must stay the same too: run `_exit_callback`, then clear the per-process flag, then call `_cexit` only if the runtime was started and reset the startup state, then clear the native flag. `NeedsInitialization` keeps the same boolean shape with the new names. Attributes such as `FixedAddressValueType` on `domainRefCount` and `SecurityCritical` on the helpers stay in place. The comments that mention old names need rewording, including the summary on `DefaultDomainExitCallback`, the unload comment, the `Initialize` comment about `counted`, and the `ReleaseDomain`-style summary that mentions `mu`.

All of these members are `internal`, so callers should be confined to this class or assembly. I still need to search the project for any other reference to the old identifiers, and for any reflection or string-based lookup of field names. A rename like this would break those silently, without a compile error.

A test should pin down that nothing changed. `NeedsInitialization` should still return false, since both initializer probes return false. `HasDomain` should be true after `ResetDomainHandle(someObject)` and false once the handle cookie is cleared by `FreeDomainHandle`. Calling `DefaultDomainExitCallback` should leave the per-process, native and runtime-started flags false. Balanced `Initialize` and unload calls should return `loadedDomainCount` to its starting value, and the default-domain exit callback should run only when the count reaches zero.